The network list manager wrapper no longer builds against the reorganised API layer. The NLM declarations (the COM interfaces, enumerations and decode helpers) used to live in their own namespace. They are now grouped as a static container under tordeVo.Api, like NetCfg and WinRtWfd. This file still imports them the old way, so the NLM types and the `Helper` decoders no longer resolve. Please bring this file in line so it compiles again. Connectivity, network and connection events, queries and category changes must behave exactly as before, with the same return codes.

This file wraps the Windows Network List Manager. It has a COM event sink whose callbacks (connectivity changed, network connectivity and property changed, connection connectivity and property changed) each decode the COM value, build a message, post it to the receiver without waiting, release the local reference and return. The manager, connection and network wrappers call `GetConnectivity`, `GetDomainType`, `GetCategory`, `SetCategory` and `GetNetworks`, and translate between COM values and public values through `Helper.DecodeConnectivity`, `DecodeNetworkChange`, `DecodeConnectionProperty`, `DecodeDomainType`, `DecodeNetworkCategory` and `DecodeNetworkEnum`. It reaches `NLM_CONNECTIVITY`, `IEnumNetworks` and the rest through `using tordeVo.Api.Nlm;`.

The cause is structural. `Nlm` is no longer a namespace but a type inside `tordeVo.Api`, the same shape the other files now use with `using static tordeVo.Api.NetCfg` and `using static tordeVo.Api.WinRtWfd`. A plain `using` directive cannot name a type, so the directive fails. Changing it to `using static tordeVo.Api.Nlm;` brings the nested interfaces, enums and structures back into scope, and none of the code that names `NLM_CONNECTIVITY`, `NLM_NETWORK_PROPERTY_CHANGE`, `NLM_CONNECTION_PROPERTY_CHANGE` or `IEnumNetworks` needs to change.

The bare `Helper` references are the second problem. Once the directives change, `Helper` no longer resolves to a single class. Probably another `Helper` is visible from the enclosing `tordeVo` namespace or from the imported wcl namespaces, or the static import exposes a nested one that clashes. Either way the unqualified name becomes ambiguous or wrong. Because the file sits in `namespace tordeVo`, writing `Api.Helper` points at `tordeVo.Api.Helper` without a long name and without an alias. I could instead add a `using` alias for Helper at the top. But the other converted files write `tordeVo.Api...` paths explicitly, and explicit qualification at the call sites makes clear which decoder is meant. I still need to confirm that every decode method I call exists on `tordeVo.Api.Helper` with the same signatures, overloads included, because `DecodeNetworkCategory` is used in both directions: COM to public in `GetCategory` and public to COM in `SetCategory`.

Nothing about behaviour should change. The callbacks still post with `false` and release the message right after. The receiver keeps its own reference, so the release does not drop the message. The wrappers still return `WCL_E_WCL_WIFI_GET_CONNECTIVITY`, `WCL_E_WCL_WIFI_GET_DOMAIN_TYPE`, `WCL_E_WCL_WIFI_GET_NETWORK_CATEGORY` and the `WCL_E_WCL_WIFI_NLM_GET_NETWORKS` / `WCL_E_WCL_WIFI_NLM_NETWORKS_NIL` codes on the same conditions. `SetCategory` still turns a COM exception into a library code in its catch. One edge case to watch: `using static` imports nested types but only accessible static members, so any constant or method in `Nlm` that this file used unqualified must be public or internal. A failed build will show that right away.

Other files need the same treatment, and the NetCfg and WinRtWfd users are already being moved to `using static`. I should search the project for any remaining `using tordeVo.Api.Nlm;` or bare `Helper.` calls that depend on the old namespace, and check that the `Nlm` container itself is declared as a type under `tordeVo.Api` so the directive resolves.

For tests, the first check is simply that the project compiles. Beyond that, a test should pin down that each decoder gives the same public values as before for representative inputs: connectivity flag combinations, each network category in both directions, domain types, and the network enumeration flags passed to `GetNetworks`. It should also feed synthetic values into the event sink and confirm that the posted messages carry the decoded values and that each callback returns S_OK.